Pausing the quiz right after answering a question, while it waits to show the next one, ends that question a second time. After resuming, the quiz can stall or load the next question twice. Pause and resume should work at any moment. Separately, a failed result load leaves the view stuck looking busy.

Today PauseQuiz always calls NextQuestion, even when _loadingNextQuestion shows the question is already answered and the delayed load is pending. That ends the question again. InvokeNextQuestionLoad also returns early while IsPaused before clearing _loadingNextQuestion, so the flag stays set. ResumeQuiz then calls InvokeNextQuestionLoad directly, which competes with the load still waiting on its delay. I will clear the flag before the paused check, so a paused load never leaves it set. Pause will skip NextQuestion while a load is pending. Resume will skip its own load in that case and let the pending one show the question. If the delayed load fires during the pause, it clears the flag and returns, so resume loads the question as usual. The other view model with the same method needs the same reorder, and its doc comment must match.

In the ShowResultCommand failure path I also reset IsBusy after HandleException, because it probably stays true otherwise. Tests should pause during the answer delay and then resume, and check that exactly one next question appears and no answer is recorded twice. They should also cover a pause and resume before answering, and a failed result load.